Looking up the schedules that belong to a work group does not work with the schedule files as they are stored. The ID is read from an attribute that the records do not carry, and any record without a WorkGroup breaks the lookup. It should return each matching record's ScheduleID.

Today the query walks every ScheduleRecord in xdoc and compares x2.Element("WorkGroup").Value() with GroupName. For a record that has no WorkGroup child, Element returns Nothing, so the comparison throws. The query then selects x2.Attribute("ID").Value(). The records appear to keep their identifier in a ScheduleID child element rather than an ID attribute, so this part fails as well. I will read the ID from the ScheduleID element. For the filter I will use Elements("WorkGroup").Value, which gives Nothing instead of throwing when the element is missing. That is the smallest fix and keeps the rest of the loop and the empty-result branch as they are. The comment above the loop also needs updating to say ScheduleID.

There are two edge cases that still need a look. First, in VB, Nothing = "" is True, so an empty GroupName would probably match records that have no WorkGroup. Second, a record that has a WorkGroup but no ScheduleID would still throw. Tests should check that a record in the group returns its ScheduleID. They should also check that a record with no WorkGroup is skipped without an error, and that a group with no records still goes down the one-element-array branch.